The block that gives an offline-added panel its default icons on its first page casts every small constant to byte. The casts add noise and make the defaults harder to scan. Remove that clutter so the block reads cleanly. The icon values and their positions must not change.

Today the branch for an offline-added panel writes default icon codes into NewPageInfo.IConList. It sets indices 0 to 3 to 3, 4, 5 and 6, and indices 10 and 11 to 1 and 2, with an explicit (byte) cast on each literal. The casts are probably not needed. All these constants fit in the byte range, and C# converts an in-range constant int to byte implicitly. That holds whether IConList is a byte array or a list of bytes, so I'd confirm its element type before removing the casts. I'll write the bare literals and leave the comment, the index choices and the following isSavePageInfo = false line as they are.

The stored values do not change, so no other code needs to change. A test should confirm that a newly added offline panel's first page still holds 3, 4, 5, 6 at indices 0 to 3 and 1, 2 at indices 10 and 11. It should also check that the page is not marked as pending a save.